The save/load and quick save tests prove little. They write a flag slot (Flags[200]) that no screen shows, so a load could restore the data while the main screen still shows stale values, and the tests would still pass. The quick save and quick load tests click "yes" only if a question happens to appear, so a missing or broken confirmation goes unnoticed. The mission-branch test writes the mission field directly instead of setting it the way the mission list does. Nothing checks that the quit question is asked again after the player boots again. The tests should check what the player actually sees and does.

Today these flow tests check state through a static `Flags` accessor over `userData.Flags`, and the save tests use slot 200 as a marker. `SaveThenLoadRestoresNodeAndState` sets it to 7, saves, resets it to 0, loads, and asserts 7. That proves the serializer round-trips the array. It does not prove the loaded game shows the restored state. Index 200 is probably not bound to anything on screen, so the main screen could keep showing old data and the test would still pass. I want a marker that the main screen's status bar displays. The first resource's `now` value, `userData.forceData.resource[0].now`, is such a value. A small `Resource` property with a getter and setter keeps the tests readable.

With that marker, each save test can assert two things after loading. The value comes back (777 or 555), and `Shows` finds that number on the screen. After saving, I reset the value to 1 rather than 0. A nonzero value that differs from the saved one still makes a failed reload obvious. Whether 0 would already be a special default is something I'd rather not depend on. Because the `Flags` property goes away, `ChapterEndAutosaves` has to read `GameDatas.Instance.userData.Flags[84]` in full. That test is about chapter numbering, not a visible marker, so it keeps using the flag.

The quick save test currently has `if (Shows("はい")) Do("click yesButton")`. That tolerates the confirmation either being there or not, which hides a regression in either direction. I want it strict. Quick save must show "クイックセーブしますか?" before slot 0 is written. Quick load must show "クイックロードしますか?". The quick load "no" branch matters as much as "yes". After "no", the resource must still be 1, meaning nothing was loaded. Only then does a second QuickLoad with yes bring back 555 and return to MainScene at node 8.

For `MissionLabelPicksTheBranch`, assigning `gameData.mission` as a bare string skips what the mission list really does. The mission list sets a `MissionDataSet`. If node 11's branching reads the label from that set, the current test exercises a path no player reaches. I'll build a `MissionDataSet` with `ident` and `name` both set to the mission string and pass it through `SetMissionDataSet`. The cases stay the same: s601 goes to 27 and not 12, m01 goes to 12 and not 27, plus the unlinked mission that falls through on "next". I'm dropping the assertion that the active scene is avgViews afterwards. This test is about which node the branch picks. Playing a scenario in avgViews probably belongs in the story tests, which drive m01 from the check screen.

The quit test currently stops after yes sets `EngineHost.QuitRequested` and writes system.sav. The edge case I'm worried about is state carried across boots. If some static field remembers that the quit was confirmed, a player who boots again would quit without being asked. So after the first quit I call `Host.Boot()` again and send "Quit". That must leave `QuitRequested` false and show "ゲームを終了しますか？".

The tests I'm tightening should pin down several things. The restored resource is both in memory and visible on screen after a full load and after a quick load. Each quick action shows its specific question. "No" on quick load changes nothing. The mission branch follows the mission data set the way the list sets it. The quit question survives a reboot. The `Shows` helper and `Host.Screen()` messages stay as they are, so a failure shows the screen text.